The edit-state enum used by the MFP setting screens now has one set of names: NotRegistered, Registered, Appended, Modified and Deleted. The text-setting view still uses the old names (NoEntry, Delete, None, ChangedFromNoentry, Registed, ChangedFromRegit), so it no longer builds. Its edit transitions also need to read correctly. An entry that was unregistered on the device and is then edited should count as appended, and a registered one should count as modified. The list should also be able to redraw every row's state and default mark when the default changes.

Three places in the text-setting view depend on the edit flag. The icon lookup maps a pending NoEntry to IMAGE_INDEX_DELETE and a pending Delete to IMAGE_INDEX_NO_ENTRY, and lets every other flag fall back to IsEntry. The clear handler turns None and ChangedFromNoentry into NoEntry, Registed into Delete, and Deleted and ChangedFromRegit into Delete. The edit handler compares the edited content against the DeviceDataB02 entry. If they are equal, it restores that entry's flag. If not, it maps ChangedFromNoentry to None and Delete to Registed. Every one of these names except Deleted is gone from the shared enum, and the title and prefix/suffix views are moving to the new set as well.

Most of the work is a one-to-one rename. NoEntry and None both become NotRegistered. Delete and Deleted both become Deleted. ChangedFromNoentry becomes Appended, Registed becomes Registered, and ChangedFromRegit becomes Modified. For the icon lookup, I keep which image each case returns and only rename the cases. I am not judging here whether the delete and no-entry image constants are paired the right way round. The clear handler then reads as follows. NotRegistered and Appended go to NotRegistered, Registered goes to Deleted, and Deleted and Modified go to Deleted. That matches how the title view treats Appended and Registered on clear. Any flag not listed stays as it is, and the text reset after the Select still runs for every selected entry.

The edit handler is the one place where a plain rename is not enough. Renaming it mechanically would give Appended going to NotRegistered and Deleted going to Registered. Under the new vocabulary that reads backwards: an edit would push an entry toward an unregistered or registered state instead of recording that it changed. The intent is clearer if I key on the original flag from DeviceDataB02. An originally NotRegistered entry whose content now differs becomes Appended. An originally Registered one becomes Modified. Content equal to the original still restores the original flag exactly. So editing a value and then editing it back undoes the change, and any other original flag keeps its current value. I need to update the comment above this block to say the same thing.

For the default mark, I am adding a small private routine that walks lstTitle.Items and calls DispListViewItem on each row. When the default changes, the rows that lose or gain the mark are not limited to the selected ones, so redrawing everything is simpler than tracking which rows changed. The list is short, so the cost does not matter. I still need to check where the default actually changes in this view and call the routine from there.

Some edge cases need attention. Clearing an entry twice must stay stable: NotRegistered stays NotRegistered and Deleted stays Deleted. Clearing a Modified entry has to end in Deleted, because the device still holds the old value. An edit that leaves the content equal to the original must not mark the entry Appended or Modified. Besides this file, the enum definition and any other views or writers that switch on these flags need a look, so that nothing still uses the retired names or relies on the old numeric values.

A test should check the clear transition for each of the five flags, and the edit transition for an originally NotRegistered and an originally Registered entry, both with changed content and with content restored. It should check which image index each flag produces, including the IsEntry fallback. It should also confirm that after a default change, every row is redrawn, not only the selected ones.